The UI client's message mapper handles the Aborted flag of a CloseBatchCommand differently from every other boolean flag. It should normalise Aborted the same way, so a CloseBatchCommand built from a UI message reliably carries the intended boolean. The mapping tests should also cover this command.

In the mapper's switch on message type, the CloseBatchCommand case passes message.Payload.Aborted straight into the constructor. A comment there admits it skips the ToString-and-parse step the other flags go through. The payload is dynamic JSON, so the value can arrive as a token or a string rather than a real bool. That is why the test sends ShouldRecalculate as 'True' for OverpourCommand. Passing the raw value risks a binding failure or the wrong value reaching CloseBatchCommand.

I will use the same idiom as the other flags, bool.Parse(message.Payload.Aborted.ToString()), and drop the stale comment. A case-specific conversion would just diverge again. bool.Parse accepts "true" and "false" in any letter case, ignoring surrounding whitespace, but throws on other text, which matches how the sibling flags behave. In the existing mapping test I am adding an assertion that {'Aborted':true} maps to a CloseBatchCommand whose Aborted property is true. That pins both the type and the flag value.